When a sub query returns several rows, the sync decides whether anything changed by comparing only the first sub row with the cached result from the last run. If two consecutive results share a first row but differ in later rows, the save is skipped and the stale cached data is returned with status Update, so MongoDB silently misses changes. The skip should happen only when the whole set of sub rows, in order, matches what was last saved successfully.

Right now the code picks one row to compare against the cache. If rowInfo.SubRowInfos has entries, it takes the first of them. If it does not, it takes rowInfo itself. That single row, fistRowInfo, is compared with EqualValues against _lastRunSubQueryData, which holds a single RowInfo. On a match for a Sub query, with cached dynamic data present, the save is skipped and the cached result is handed back. So any change after the first sub row never triggers a save. The existing comment admits this.

I'll make the cache a List<RowInfo> and build a list to compare. That list is the SubRowInfos when there are any, or else a one-element list holding rowInfo. This keeps the old single-row behaviour for the case without sub rows. The equality check then needs the counts to be equal and every pair to match in order, which I'll do by zipping the two lists with EqualValues and requiring all true. The count check matters because Zip stops at the shorter list. Without it, a result that gained or lost trailing rows would pass. I'm keeping order significant. A reordered result counts as a change, which may cause an extra save but never a missed one. Where the cache is stored, only when isSavedToMongoFailed is false, it now keeps the whole list. The retry rule stays the same.

A test should pin down several cases. Same first row with a different second row causes a save. Identical multi-row results skip the save. A result with an extra trailing row causes a save. Identical results without sub rows still skip. A failed save leaves the cache unset, so the next run retries.